The group-play chat tests look up the seeded play by a fixed ID, "groupplays/7-202701161000". The backend now moves its seed dates forward by whole weeks, so that ID is wrong on most days and the lookup fails. The tests should find the record under whatever date the backend has today.

In this file, two chat tests post a reply or message through the app. They then read the GroupPlays record straight from host.Server.Store by Id. The Id has the play's date and time built into it: day 20270116, time 1000. The store shifts seed dates by DateShiftDays, so the date part of the Id moves with the shift and the fixed string stops matching. The fix here is to build the ID from the same shifted date the store uses. The other tests are being moved onto a shared helper, AppHost.SeedDay(host, year, month, day, format), and I'll use that here too.

I could search the store for the play by some other field, but that would hide a change to how the Id is built. Computing the date keeps the assertion exact. I'll use the format "yyyyMMdd" and keep the "1000" suffix as it is, since the shift is whole days and the time part does not change. Both tests need this fix. Running them should show the chats are found after the shift: the reply test finds the "Bring water" comment, and the upgrade test finds exactly one chat.